The version-independent device-setting classes (screen saver and browser) take their setting-type codes from the V4_11 convert namespace. The shared interface layer should not depend on one protocol version's internals, so these codes should be defined where the shared layer can see them. Requests must still send the same setting type, and parsing must still accept only the matching type. A response of another type, or one missing its block, must still leave the current value unchanged.

Today the screen-saver class sets deviceSetting.SettingType on the outgoing request from SC.GetDeviceSettingParameter.DeviceSettingConst.SCREEN_SAVER_SETTING.ToString(). Parse compares source.SettingType with the same expression before reading ScreenSaverSetting. The browser class does the same comparison with BROWSER_SETTING. The SC alias points at DRADEVIO.OpenAPISDK.SequenceSetupLibrary.V4_11.Convert. That means code in the IF.DeviceSettingNS namespace reaches down into one version's converter just to get a number. I could keep the alias and move the constants within V4_11, but the dependency would still point the wrong way. Instead I'll use a SettingType enum that resolves from this namespace. I'll write ((int)SettingType.ScreenSaver).ToString() and ((int)SettingType.Browser).ToString(), so both the request and the comparison build the same string. Once nothing uses SC, I'll drop the alias.

The risk is the text on the wire. The cast to int makes the string a decimal number. I still need to check what DeviceSettingConst.SCREEN_SAVER_SETTING.ToString() produced before, and whether the enum members carry exactly those values. If the old constant were itself an enum, its ToString would give the member name, not a number. Other users of SC or DeviceSettingConst across the project still need a look. Tests should check the SettingType string on a built screen-saver request. They should also check that Parse updates the value only for a matching type, and leaves m_Enable or the browser value unchanged when the type differs or the block is null.